When the outpatient visit control opens, it does not prepare itself. The order-entry tabs, the proxy-entry doctor list and the staff group are not set up. Entry is not locked before a patient is read. In waiting mode the waiting list is not refreshed and polling never starts. Any error is shown to the user under "病人就诊".

The control in this file has no Load handler, so nothing runs when it first appears. The existing helpers iniAddTab, initDlys and initYhzb never get called at startup. Editing stays enabled before any patient is read. The waiting list is never bound, and timerHZ is never started. I am adding CtrlInpatient_Load to run that setup in order. It calls SetEnable(false) so nothing can be written until a patient is read. It calls BindTvHzbr only when panHzbr is visible, meaning waiting mode. Then it fires timerHZ_Tick once right away, so the first refresh does not wait for an interval, and starts the timer.

Load has no caller to pass failures to, so I catch ServiceException (ErrMsg/ErrInfo) and Exception separately and show them through MessageBoxX titled "病人就诊", the same pattern as the other handlers. The handler still needs to be wired to the Load event, probably in the designer. A test should check that entry is disabled after load, that the waiting list binds only when panHzbr is visible, and that the timer is running.